The ad search action in the controllers reads poorly because of its variable names. The query being narrowed by each filter is called `ground`. The two price bounds are both parsed into a local named `h`. The page of results handed to the views is `asd`. None of these names says what the value holds, so anyone reading or changing the filter chain has to trace each one back. I'd like the action renamed so each variable describes its contents, with search behaviour, filtering, ordering, paging and the views returned left exactly as they are. This matches the naming cleanup being done in the other controllers.

The search action builds an `IQueryable<Ad>` from `cx.Ads` and then narrows it step by step. It filters on province, city and category with case-insensitive `Contains` checks. It applies a lower price bound with `>=` and an upper bound with `<`. It runs a free-text match across Title, City, Category, Province and Brand, then orders by `AdID` descending and materialises the result with `ToList()`. A `PagedList<Ad>` with a page size of 10 goes to either "Partial1" or "SearchResult", depending on `Request.IsAjaxRequest()`. The problem is purely one of readability. `ground` gives no hint that it is the accumulating result set. The two `h` locals sit in sibling blocks and mean different bounds. `asd` is just keystrokes.

I'll rename `ground` to `results`, the two price locals to `from_p` and `to_p`, and `asd` to `onePageOfAds`. I keep the from/to prefix on the price locals, matching the `from_price` and `to` parameters, so it stays obvious which bound each comparison uses. I considered going further, for example pulling the repeated null-or-empty-or-placeholder checks into a helper, or collapsing the `ToUpper().Contains` pattern. That would change structure, not just names, and I want this to be a no-op in behaviour. The other controllers are getting the same treatment: `queryLondon` becomes `ads`, and `pakb`/`ok` become `matches`.

The one subtlety is that `results` is used in several places. Every `Where` reassigns it. It is ordered before `ToList()`, and it is also the fallback model passed to `PartialView("Partial1", results)` at the end of the method. Every occurrence has to be renamed consistently, including that final return, or the code won't compile. The renamed price locals are captured by the LINQ lambdas, but since they are still separate locals in separate blocks, the captured values don't change. The `Session["loggedIn"]` branch that checks `list.Count == 0` uses `list`, which keeps its name.

Nothing outside this method references these locals, so no views or other callers need to change. The views receive the same model types under the same view names.

A test should pin down that the behaviour is unchanged. Given a set of ads and combinations of province, location, category, `from_price`, `to` and `search_ad`, the action should return the same ads, still ordered by descending `AdID`. Page boundaries should stay at 10 items. The lower price bound should stay inclusive and the upper bound exclusive. The placeholder values "All Provinces", "All Cities", "All Categories", "From" and "To" should still be ignored. An AJAX request should still get "Partial1", and a normal one "SearchResult".